The comment auto-complete controller no longer matches the current entity API. Its event subscriptions and project-option read use older names: the EVENT_-prefixed event constants and the get_BoolValue accessor. The sibling auto-complete providers are moving to the unified event names and the option indexer at the same time. This file needs to follow so the module builds again.

Behaviour must stay exactly as it is. The AutoCompleteCommentAssignedDevice option should still gate the feature. The list should still be marked stale when the multi-comment setting changes, and when local or global device comments are updated or deleted.

Today the controller reads the project's common option with get_BoolValue("AutoCompleteCommentAssignedDevice") and casts the result to bool. When that value is off, the method returns before registering anything, so the table stays as it was. Otherwise it finds the "Project" root and does two things. It connects MultiCommentSettingUpdated to the MultiCommentSetting element with Events.EVENT_UPDATED. It connects DeviceCommentUpdated to the project root four times: EVENT_UPDATED and EVENT_DELETED for LocalDeviceComment, and the same pair for GlobalDeviceComment. Each slot id is stored so registration happens only once.

The need comes from the entity layer's naming. The other auto-complete providers now subscribe with Events.Updated, Events.Deleted, Events.Created and Events.Deleting. They also read options through an indexer, for example option["AutoCompleteUnitLabel"]. The old names here have to follow. The rename itself is mechanical: EVENT_UPDATED becomes Events.Updated, EVENT_DELETED becomes Events.Deleted, and the option read becomes commonOpt["AutoCompleteCommentAssignedDevice"].

The one choice to weigh is which deletion event to use. The label provider maps its old ElementDeleted to Events.Deleting, because it needs to act before the label disappears. DeviceCommentUpdated only flags the list as stale, so the after-the-fact Events.Deleted keeps today's timing. I will not switch to Deleting. I am keeping the (bool) cast on the indexer result. The label provider assigns without a cast, so the indexer probably already yields a bool, and the cast costs nothing here.

The file imports the namespace Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project and also writes Project.Types.X. With the updated entity assemblies, a bare Project is probably no longer unambiguous. The FB and function providers fix this with a using alias. The label provider spells out the full namespace at every use instead. Repeating the full qualification on every Project.Types reference makes these already long Connect lines harder to read. I will add aliases for Project and for Option, the latter for the option lookup, and keep the existing using lines. I should check that the Option alias does not clash with any other Option symbol the file uses.

Nothing else in this file should change: the slot-id guards, the callbacks, and the element types stay the same. A test should cover three things. First, with the option off, no slots are registered. Second, with it on, all five slot ids become non-zero. Third, each of the four device-comment events (update and delete, local and global) plus a MultiCommentSetting update reaches the handler and marks the list stale. A second pass through registration must not connect again.